Some screens open the product catalog search with a company code, an inventory group id, a persistence manager, a query strategy and the usual logging objects, with no search text. They want back a single picked product in the shared view-model form (id, SKU, extended SKU, description), not a list of raw catalog rows. The search dialog supports neither today, so those screens cannot reuse it.

The search form currently has a constructor that takes the company code, an optional search text, the persistence manager, query strategy, logging service, ExCoreInfo and a trailing flag. When search text is given it fills the box and runs Find. Its only result is SelectedProducts, a list of viewProductCatalog cast from the ListView's selected items' Tag values. Callers written against the other signature, and wanting one SelectProductCatalogViewModel, have nothing to bind to.

I'll add an overload with the group-id signature that chains to the existing constructor. It passes null for the search text, so no initial Find runs, and false for the trailing flag. The search does not use invGroupId yet, and whether it should filter by group still needs a look. I'll also add a SelectedProduct property that maps the selection into the view model from EntityServices.ViewModels. That needs the new using. It takes the first item, or null when nothing is selected. Reusing SelectedProducts keeps one source for the selection. A test should pin down the null case, the field mapping, and that only the first selected product is returned.